The FSM and action framework (JMFSM, JMAction, JMActionSequencer, JMEvent, IJMData) is being referenced under the galdetra.LanleRex namespace instead of JMLib. Slot code still points at JMLib and must be updated so that every reference resolves and the project builds again.

Today PacketFSM<T> and PacketStealthFSM<T> both derive from JMLib.JMFSM, and both keep the `where T : PacketRequestAction` constraint. Many other slot classes use the same fully qualified JMLib names, for example BonusSpinFSM, DealOfferFSM and the per-machine actions. Some files instead import it with `using JMLib;`. Once the framework types are referenced from galdetra.LanleRex, every one of these references has to follow, or the project will not compile. The fix is a namespace rename, not a behavior change. I only swap the qualifier on the base classes. The generic constraints, the request and retry wrappers, and the error handling stay exactly as they are.

I could add a namespace alias so JMLib maps to the new namespace. That hides the move, though, and other files already spell the namespace out in full, so I keep the explicit galdetra.LanleRex.JMFSM form for consistency. Every `using JMLib;` directive changes too, along with every inline JMLib.JMEvent.FINISHED and JMActionSequencer. A clean build with no remaining JMLib reference is the real check. Behavior tests for the packet FSMs should pass unchanged.